The creature generator's main routine is hard to follow because several key names say nothing about their purpose. The two output file handles are called `qwas` and `asdf`. The helper that takes an adjective form and a noun form of a word is called `FORL`. The variable holding the creature's outer covering (skin, scale, chitin, flesh, stone or wet) is called `scalybit`. Please give these clear, descriptive names across the project so the code reads on its own. The generated files and every roll must stay exactly as they are.

The main routine writes three files. `DFLC` already has a recognisable purpose. `qwas` gets the `[OBJECT:ENTITY]` header and is opened on "entity_random_rc.txt". `asdf` is created on "creature_random_rc.txt" and gets the `[OBJECT:CREATURE]` header plus every line of `ttl` per creature. The civilization writer also sends all its `[ENTITY:...]`, weapon, armour and tool lines to `qwas`. Anyone reading either file has to remember which nonsense name means which output. I'm renaming them `entityfile` and `creaturefile` after the file each one writes.

`scalybit` is worse, because its name suggests a scale flag. In fact it is a string that begins as "SKIN", becomes "SCALE" one time in four, and is later set to "CHITIN", "FLESH", "STONE" or "WET" depending on `bodyRoll`. It feeds the tissue-layer tags, the colour choice and the "amphibian" noun check. `covering` describes what it really holds. The string values it compares against stay exactly as they are, so every `string.Equals` check behaves the same. Only the variable name changes.

`FORL` is called with pairs such as ("calling", "caller"), ("wriggling", "wriggler") and ("praying", "mantis"). Each pair is an adjective form and a noun form, and the helper probably adds one of the two to the description lists. `AdjectiveOrNoun` states that at the call site. I'm not restructuring the helper or merging it into the `dscAdj` and `dscNoun` handling. This is purely a naming pass, and changing behaviour at the same time would make a pure rename harder to trust.

A rename of fields and a method reaches beyond this routine. The constructor assigns `this.asdf = new FileIO.TextOutputFile()` and opens `this.qwas` on the entity file. Its comments mention both names and need rewording. The civilization code writes to `qwas` throughout. The field declarations and the `FORL` definition also have to change. I'll search the whole project for each old name, so nothing is left that still compiles only by accident or stops compiling. While I'm at it, the word crafter's single-letter locals get the same treatment: `a` becomes `word`, `b` becomes `next`, `e` becomes `howlong`, `q` becomes `pieces`, `h` becomes `tooshort` and `k` becomes `piece`. Its comments must be updated to match.

The edge cases are mostly about not changing anything by mistake. The literal file names "entity_random_rc.txt" and "creature_random_rc.txt" stay unchanged. So do the header lines and the order of writes: entity header, then the creature file opened, then the language header, `FullBP()`, and the creature header. The closing order at the end (`DFLC`, then the entity file, then the creature file) must also stay the same. Any string that happens to contain an old identifier, such as a comment or status text, should be checked. Only comments should be reworded, never file contents.

For verification, the project must build with no remaining reference to `qwas`, `asdf`, `FORL` or `scalybit`. If the random source can be fixed or stubbed, a test should run the generator for a small count, such as the minimum of 10 that the clamp allows. It should check that the entity, creature and language files are byte-identical to a run before the rename. At minimum it should confirm that each file starts with its expected header and that covering-dependent tags such as `VERTEBRATE_TISSUE_LAYERS:SKIN` still appear when the skin path is taken.